Reading the database version does not dispose its SQLite command. A Version table with no rows is reported as version 0 rather than the intended default of 1. The CSV import also leaves the connection open when it stops early or fails. The version read should default consistently and release what it opens.

Today GetDbVersion builds a SQLiteCommand on "Select Rev from Version" and never disposes it. It passes the ExecuteScalar result straight to Convert.ToInt32. The comment claims that no rows throws and falls back to 1. In fact ExecuteScalar returns null when there are no rows, and Convert.ToInt32 of a null object quietly gives 0, so the catch never runs. An empty Version table therefore reads as version 0. A missing table or a non-numeric Rev does throw and lands in the catch, which the comment says returns 1.

I will wrap the command in a using block and coalesce a null result to 1 before converting. That makes the no-rows case agree with the documented fallback without relying on an exception. I will also correct the comment. A DBNull Rev still throws and falls back through the catch.

The import routine that calls GetDbVersion also needs _cn.Close() on each early return, meaning the wrong-version, empty-CSV, unreadable-CSV and user-cancel paths, plus a finally block around the main work.

Tests should pin down four cases against a real SQLite file: an empty Version table returns 1, a missing table returns 1, Rev 2 returns 2, and the connection is closed after every exit from the import.